The cleaner can remove leftovers from AutoCAD Mechanical up through the 2026 release, but it has nothing for AutoCAD Mechanical 2027. After someone uninstalls 2027, or after an install fails, the registry keys, MSI product entries, start menu folders, desktop shortcuts, per-user settings and ProgramData folders all stay behind. Those leftovers can block a clean reinstall. Please add cleanup for the 2027 Simplified Chinese Mechanical release, covering the same kinds of residue as the earlier years. Only include names that can be worked out reliably from the 2025 and 2026 pattern.

This class already has cleanup routines for earlier AutoCAD Mechanical releases. Its siblings for plain AutoCAD, Electrical and Architecture are all gaining a 2027 entry that hands a filled-in ReleaseResidues description to the shared CleanRelease routine, passing along cleanSharedComponents, updateProgress and logMessage. Mechanical should follow that same shape rather than hand-rolling its own steps. That way process killing, install-dir lookup, registry deletion and directory removal behave the same way for every product.

Everything here depends on getting the 2027 names right. Autodesk's numbering moves in steps. 2025 is R25.0 with product code 8105 and 2026 is R25.1 with 9105, so 2027 should be R25.2 with A105, the same way the older R18.x releases went 8/9/A. For the Mechanical Desktop user key, 29 and 30 are probably followed by 31. From these I build the product-code GUIDs {28B89EEF-A105-0000-3102-…} and {28B89EEF-A105-0804-2102-…}. I also build the packed product codes "FEE98B82501A00001320FCF3A3907BD7" and "FEE98B82501A40801220FCF3A3907BD7", and the ProgIds acad.A105.804 and AutoCAD.Drawing.25. Some component codes can't be derived from the pattern with any confidence, and I leave those out. Guessing one wrong could delete a key belonging to something else, or simply miss. The doc comment should say this so a later reader knows the list is deliberately partial.

The install location comes from the InstallLocation value under the A105-0000 uninstall key. That matches how the base AutoCAD 2027 entry finds its folder, while Electrical reads it from the ACAD-A107 key instead. Machine keys cover R25.2 under both AutoCAD and ObjectDBX, the "AutoCAD Mechanical 2027 Shared" key, SharedComponents\2027, and the two uninstall keys.

Several of these are shared with other 2027 products: R25.2, SharedComponents\2027, AutoCAD.Drawing.25 and the ODIS AutoCAD_2027 folder. Whether CleanRelease only touches such shared items when cleanSharedComponents is true is something I still need to check in CleanRelease itself. Otherwise cleaning Mechanical could strip a co-installed AutoCAD 2027. The Chinese display names in the paths have to match the installer exactly, including the "简体中文 (Simplified Chinese)" suffix and the underscore form used under ODIS.

The new method also has to be reachable. Whatever maps the user's product and year selection to a cleaner probably needs a 2027 Mechanical entry, and I need to look at that wiring too. A test should pin down the exact ReleaseResidues contents. That means the R25.2 and A105 identifiers, both packed product codes, and the Desktop\31 user key. It should also check that running the cleaner with cleanSharedComponents false leaves the shared 2027 keys in place.